The shared routines that record document states and link people to documents now take the acting user's identity as an object array, not as a bare string. In `ComprobarEsPosiblePrepararParaRetirar` in `ConceptosEconomicos`, the code still passes `sUsuario` as a plain string when it moves a document to `PreparadoParaRetirar`. Those two calls need to match the new calling convention. The project should build again, and a document that has been paid, deferred, or is an Academia liquidation title should still reach pickup with the right user recorded.

`ComprobarEsPosiblePrepararParaRetirar` has two paths that end in the same pair of actions. One path runs when `bDocumentoComprobarCobroAplazado` is true. The other runs when the amounts are satisfied or the title is `LiquidacionAcademia`. Each path calls `Documento.InsertarEstadoDocumento` with `PreparadoParaRetirar` and `sUsuario`, then calls `ResumenesEconomicos.ActualizaFechaRegistroSatisfechosDocumentosSatisfechosEc`, then sets the function's result to True. Callers elsewhere (`EstructuraDocumental`, `Documento`, `Expediente`) are being moved to pass the user as `New Object() {sUsuario}`. That points to the trailing user parameter of `InsertarEstadoDocumento` becoming an object array, so the string argument here no longer fits.

The fix is to wrap `sUsuario` in a one-element object array at both call sites. I keep the state-then-date order, because the comment depends on it: if the state insert throws, the date stays untouched. `ActualizaFechaRegistroSatisfechosDocumentosSatisfechosEc` still takes the plain `sUsuario`. Nothing says its signature moved, so I leave it alone rather than guessing. I could convert the string inside `InsertarEstadoDocumento` to keep old callers working. That would split the convention the other callers are adopting, so I match them instead.

I still need to search the project for any remaining `InsertarEstadoDocumento` calls that pass a bare string. A test should cover three cases:
- The deferred-payment branch records `PreparadoParaRetirar` with the expected user and returns True.
- The satisfied-amounts branch and the Academia-title branch do the same.
- When neither condition holds, no state is inserted and the function does not return True.